After the fourth load, a player who has never rated the app gets nothing when saving: no ad and no prompt to rate. We want the rate menu to open in that case, so the request for a rating actually reaches people. The scene's opening routine also needs to run when the script sets up.

Right now DugmeSave sends DrugeReklame to the Komunikacija object while br_loada is below 4. After that, the comment says it sends the message only once rateovao exists. If neither holds, the branch falls through silently. The 0.8 s wait and the congratulation screen still follow, but the player is never asked to rate. The fix is an else on that same chain that activates Rate_meni. That keeps the existing order intact: early loads get ads, players who have rated get ads, and everyone else gets the rate prompt. I am not adding a separate check elsewhere, because the condition is already evaluated here. Note that a missing Komunikacija object still skips only the ad, not the rate menu. Rate_meni has to be assigned in the inspector, or this branch throws. The comment above the chain needs updating to describe the new fallback.

Separately, the setup block that records the moving object's start, current and end positions now starts the Pocetna coroutine at its end. What Pocetna does still needs a look, to be sure it doesn't depend on anything set later. A test should pin three cases: br_loada at 3 sends the ad, br_loada at 4 with rateovao present sends the ad, and br_loada at 4 without rateovao opens Rate_meni and sends no ad.